The files-deleter and replacer controller forms each carry an identical block that runs their task under the progress dialog and then reports the outcome along with the collected per-file failures. Keeping two copies in step is error-prone, so both forms should share one reporting behaviour.

Today, when the deleter form and the replacer form finish their handler setup, each builds an AsyncTaskControllerForm with GlobalStrings.strOperationInProgress and the form's Text as caption, shows it modally, and asks UIHelpers.HasTaskSuccesfullyCompleted for the messages. It appends the failures its own handlers gathered and joins everything with Environment.NewLine. On failure it calls ShowErrorMessageBox; on success it calls GiveFeedback. The two copies differ only in the task field, so the duplication is the whole problem.

I'll move this sequence into a static helper on UIHelpers that takes the task, the failures list, the caption and the owner form, and have both forms call it before they set DialogResult. I'll pass the failures list in rather than build it inside the helper, because each form fills it in its own handlers, with its own message formatting, while the task runs. The failures are read only after ShowDialog returns, which keeps the order the forms use now. A test should check that failure messages come after the completion messages. It should also check that the error box appears only when the task did not complete successfully.